Tapping the Learn Harmonies button several times in quick succession starts the step-advance logic once per tap. That logs duplicate analytics events and can push more than one navigation or step change. A burst of taps should count as a single proceed action.

ProceedToSteps is an async void event handler. It immediately queues work onto the main thread with Device.BeginInvokeOnMainThread. That work logs the LearnHarmoniesScreentButtonTapped analytics event and then, probably, advances Steps or navigates. Nothing stops a second tap from arriving before the first queued work has run or finished. Each extra tap queues another copy, so we get duplicate events and possibly skipped or stacked steps. Disabling the button in the view would also work, but the handler may be wired through shared recognizers rather than one button, so a guard inside the handler is more robust.

I'll add a private isProceeding field next to Steps. ProceedToSteps checks it first and sets it before queuing the work. Because the handler runs on the UI thread, a plain bool is enough without locking. The open question is where the flag gets cleared. If nothing resets it, the handler ignores every later tap after the first. I need to check the rest of the method and whether this page is expected to handle further taps. If it is, I must reset isProceeding once the step or navigation completes, including on failure paths. A test should fire the handler twice quickly and check that one analytics event is logged. It should also check that later taps still work if reuse is intended.